The character customization menu code has accumulated noise that makes it harder to read and produces compiler and IDE warnings. The spawn calls that create category, color pack and color item buttons cast their results to the type they already return. One line ends in a stray double semicolon. The picker back handler copies panels into throwaway locals before animating them. The color pack helper has the same redundant casts. I want this cleaned up with no change in behaviour, so the menu code stays easy to maintain and real warnings are not buried.

Right now InstantiateCategories and the item-building code call Instantiate on categoryButtonTemplate, colorPackButtonTemplate and colorItemButtonTemplate and then apply "as GameObject" to the result. OnClickColorAdjustItem has a trailing ";;" after the ColorItem cast. OnClickPickerBackButton falls back to pickerPanel when currentPanel is null. It then assigns currentPanel and categoryPanel to MenuAnimation locals only to call Play on them: PopOut with 0f on the current panel, and PopIn on the category panel. The output parameter end is overwritten by the second call. In CustomizeCharacterColorPack.Init, each color is cast with (Color) and the instantiated button is cast with (GameObject).

The casts are only redundant if the generic Instantiate overload is the one chosen. That holds when the template fields are declared as GameObject, because the call then returns GameObject. I still need to confirm those field declarations and that the project's Unity version has the generic overload. Otherwise dropping "as GameObject" would stop the code compiling. The same applies to pack.colors, which needs to be a typed Color list for the (Color) cast to be pointless. The panel aliases carry a subtler risk. If currentPanel or categoryPanel were some other type with an implicit conversion to MenuAnimation, removing the locals would change which Play runs, or fail to compile. So I need to check that both fields are MenuAnimation before calling Play on them directly. Keeping the aliases would be the cautious choice, but they add nothing if the types match.

Behaviour should stay identical. The null fallback, the animation order and arguments, the input lock and the onFinished delegate all stay as they are. A test only needs to confirm that the menu still builds its category, color pack and color item buttons at the expected positions, and that the picker back button still pops out the current panel and pops in the category panel. The color pack button colors also need to come out unchanged.